The fee-type handling in the trade license page code is hard to read and maintain. In the "PF_" node branch, the values parsed from the node id are named as if they were period values, when they are really a process state key and a license type key. The fee-type-in-use check passes a bare 5 instead of saying which product family it means. The access group deletion names its path variable as if it held a role. There are also a redundant DataTable cast and a split declaration. I want these cleaned up without changing behaviour, so the next person reading this code is not misled.

In the "PF_" branch of the node handler, the id is parsed in two steps. The number between the "PF_" prefix and "*" goes into PeriodType, and the number between "*" and "@" goes into PeriodKey. PeriodKey is then assigned to tradeLicenseType.LicenseTypeKey, and PeriodType to FeeTypes.AddOnProcessState. The names are wrong: nothing here is a period, and they look copied from another branch. I'm renaming them to nProcessStateKey, nKeyStart and nLicenseTypeKey so they match where the values end up. The Substring and IndexOf arithmetic stays exactly as it is, so parsing behaves the same, including throwing on malformed ids without "*" or "@".

In the fee type delete path, IsFeeTypeInUse gets the literal 5 as its product family argument. I'll replace it with (int)CDRProductFamily.TradeLicense. Before doing that, I need to confirm that this enum member really equals 5. If it doesn't, the call would start asking about a different family, which would be a behaviour change rather than a rename. Naming the constant also makes sure this call follows the same definition as other product family checks, if there are any.

The remaining edits are cosmetic. The local rolName becomes groupName, since it is passed to CurrentUser.GetGroupId and names an access group path. The IAccessGroup variable gets declared and assigned on one line. The (DataTable) cast on fdsFeeTypes.Tables[0] is redundant if that is a standard DataSet table indexer, which it appears to be; I should check that fdsFeeTypes really is a DataSet or a typed subclass. The guard iGroupId > 1 stays as written. I'm not changing group deletion semantics here.

Nothing else in the file should need to change, though I'll search for other literal 5s passed as a product family. A test should cover the "PF_" path: a node id such as "PF_" followed by a state key, "*", a license type key and "@" should still set LicenseTypeKey and AddOnProcessState to the same two numbers as before. The fee-type-in-use check should also return the same result for a trade license fee type, which holds as long as the enum value matches 5.